The lazy-loading navigation properties on PayRollProcessProcessingAction (the processing action, the parent entry, the department in ActionBy and the duration frequency) crash when the foreign key points at a row that no longer exists or was never created. One dangling reference, such as a deleted department or a stale ParentFK, makes reading the property throw. That breaks serialization and any page that touches the record. A missing related row should just give null, the same as an unset key, so callers can deal with it. The same fix is needed in the sibling processing-action models.

Each navigation getter in this class checks its key first: ProcessingActionFK, ActionBy and DurationUnit must be >= 1, and ParentFK must be != null. If the key passes and the backing field is empty, the getter runs a SELECT by EntryID through the matching DTO *_X method, takes element [0], and caches it with the ??= style expression. The code assumes the lookup always finds exactly one row.

That assumption fails once referential data drifts. If the referenced row has been deleted, or the key holds a value with no matching EntryID, the DTO call probably returns an empty collection. Indexing it at [0] then throws an out-of-range exception instead of giving the caller something to test. Nothing in the getter catches it, so the exception reaches whatever read the property. Serializers touch every property, so one bad key can sink a whole response.

I could wrap each getter in try/catch, or assign the result to a local and check its count. Both are noisier and don't fit the single-expression getters. Calling FirstOrDefault() on the DTO result keeps each getter as one expression and returns null for an empty result. It needs System.Linq, so I'm adding that using at the top. I should confirm that the *_X methods return something enumerable, probably a List, so the extension applies. The sibling models share this pattern: the biometric face, terminated-employee, search-warrant and detention-request processing-action classes. They need the same edit and the same using, whatever their formatting style.

There are two edge cases. First, when the row is missing the backing field stays null. Each later read of the property then repeats the query instead of caching a miss. That matches how a null field is already treated, and I'm leaving it alone. Second, the key guards stay exactly as they are. A zero or negative key, or a null ParentFK, still returns null without querying. Callers that assumed a non-null result whenever the key was set could now get null, so code that dereferences these properties directly probably needs a look.

A test should pin down three cases. With a key pointing at a nonexistent EntryID, each of the four properties returns null and does not throw. With a valid key, the related entity comes back and the same instance is returned on the second access. With a key below 1, or a null ParentFK, the result is null.